The Lambda service layer crashes with a NullReferenceException in two situations. One is when a callback's arguments are built from a null service result, for example after a request fails before any result exists. The other is when the request headers are built while the EOS manager instance isn't available. Both cases should degrade gracefully: report a network failure or send no attribute header value instead of throwing.

The CallbackArgs constructor dereferences result.Response and result.Request without checking result itself. A null ServiceClientResult therefore throws before HttpResponse or HttpStatus are ever set. The derived constructor has the same problem: it decides NetworkFail by reading result.Response again, so fixing the base alone wouldn't be enough. I'll make the base constructor set HttpResponse to null and HttpStatus to 0 when result is null. The derived class should then check this.HttpResponse instead of re-reading result.Response. That way there is a single null-aware source of truth, and a null result naturally maps to Result.NetworkFail. The existing comment already says NetworkFail needs a null response or null container. Whether ParseResponseContainer tolerates a null result probably still needs a look.

In the header builder, EosManager.Instance.GetAttributesAsHeaderPayload() throws if the singleton isn't initialised yet, for example early in startup or in tests. I'll guard it and pass null as the "Eos-Attributes" value. I still need to check how the headers collection and the HTTP layer handle a null value. Tests should pin down two things. First, constructing the callback args with a null result yields NetworkFail and HttpStatus 0. Second, building headers with no EosManager instance doesn't throw.